The factor list window's second toolbar has no room for the next action we plan to add. Its last button is the one that opens the profit report. We want one more button at the end of that toolbar, present but disabled, so the layout and the slot are settled now. Its behaviour can then be wired in later without touching the designer setup again.

Today the designer code builds filterToolStrip2 from a fixed item list that ends with settingsButton2, detailsButton, editButton and copyButton. The last one has ImageAboveText layout and a tooltip, and its Click goes to OnProfitReportClick. Nothing comes after it. I want a new ToolStripButton created next to the others, appended as the last entry in the AddRange call so it sits after copyButton, and given its own block in the designer setup. I set Enabled to false and attach no Click handler, because there is no action behind it yet. A live button that does nothing, or one pointed at an existing handler, would mislead users.

I give it a plain literal Name instead of a StringTable lookup like its siblings use. This is just an internal control name, so a literal keeps it readable. It also still needs a field declaration in the form's fields section, or the designer code won't compile. For now I leave out Text, Image, TextImageRelation and ToolTipText, so the slot shows as an empty disabled item. Whoever adds the real action will have to match the sibling layout. A quick check should cover three things: the form opens, the toolbar's last item is this button and it is disabled, and copyButton still opens the profit report.